The row-colouring code in the GISGMP WinForms grids compares quittance status text against Russian strings typed inline. The comment says they must match the view model's status strings character for character, but nothing enforces that. If a status wording changes in one place and not another, rows silently stop being highlighted. The status texts should come from one shared source so the grids stay in sync.

Today the row-style handler checks `view.QuittanceStatusText` against four literals: "Принудительно сквитировано по инициативе АН/ГАН с платежом", "Предварительно сквитировано", "Сквитировано" and "Сквитировано с отсутствующим в системе платежом". Each match paints the row yellow, and any other status keeps the default colour. Two other grids make a case-insensitive comparison of `QuittanceStatusTextNew` against "Не сквитировано" to decide on white. The comparisons here are exact ordinal `==`. One stray space, a different dash or a Latin look-alike letter is enough to break a match, and nothing reports it.

I plan to route all of these through one shared constants class in the `IS.DaldeNia.Core.Data.Consts` namespace. That way the view model and the grids can refer to the same values. I'll keep each `if` block and its exact-equality semantics as they are, so behaviour does not change. Merging the four branches into one or switching to case-insensitive matching might be cleaner, but it is a separate decision. The constant values must equal the current literals exactly. I still need to check that whatever produces `QuittanceStatusText` uses the same constants, or at least identical text. A test should confirm that each constant equals the string the view model emits and that only those four statuses turn the row yellow.